Test fixtures that supply scene objects to a timeline's exposed references must implement set, get and clear operations. Only the lookup is ever used when resolving references. A fixture should only need to answer lookups, so test helpers stay small and obvious.

Today the nested Refs class in EnglishTest wraps a private Dictionary<string, Object> and implements IExposedPropertyTable with three members. ClearReferenceValue exists only to satisfy the interface. The Ref<T> helper is the only caller of SetReferenceValue, and it routes through a PropertyName just to get a string key back. Resolution only ever goes through GetReferenceValue. So I make Refs derive from Dictionary<string, Object> directly and keep GetReferenceValue, backed by TryGetValue. Ref<T> then writes with the indexer, m_Refs[value.name] = value, and the wrapper field goes away.

This compiles only if IExposedPropertyTable stops requiring the set and clear members. Those members probably get trimmed elsewhere, and I still need to check every other implementer and caller of them. Behaviour should stay the same. Keys are still the object's name, and an unknown id still reports idValid false and returns null. A test should pin down that a referenced object resolves by name and that an unregistered name comes back invalid.